When a settings form loads, the saved default used-software value is looked up in the flag list and that position is applied to the software list beside it. If the flag list has more entries than the software list, the form fails to load. The form should open with no software selected instead. The same fix is wanted in every settings form that does this, across the BRATANIA, STK and DORREVIK forms.

Today each settings form sets cmbdefaultUsedSoftware.SelectedIndex straight from cmbdefaultUsedSoftwareFlag.Items.IndexOf(defaultUsedSoftware). The two combo boxes are probably parallel lists of flags and display names. Their lengths are never compared, so a match found past the end of cmbdefaultUsedSoftware gives an index that combo box cannot hold, and WinForms throws ArgumentOutOfRangeException on the assignment. A value not found at all already gives -1, which clears the selection and is fine.

I'll keep the flag lookup, because it is the mapping the forms rely on. I'll store the index in a local and use it only when it is below cmbdefaultUsedSoftware.Items.Count; otherwise I'll use -1. This also covers an empty software list. The call to cmbdefaultUsedSoftware_SelectedIndexChanged that follows stays, so I still need to check that the handler copes with -1. The same two-line fix goes into every form that has this pattern. A test should load a stored value whose flag position is beyond the software list and confirm the form opens with nothing selected and no exception. It should also confirm a value in range still selects the matching software.